The ± buttons beside the coefficient entries flip the sign of the shown text but leave the stored value unchanged. The app then keeps computing with the old sign. On the P-wave screen, tapping ± on an empty or non-numeric entry can also throw. The sign change should reach the stored settings, and a blank entry should be tolerated.

On the P-wave page, PlusMinus calls Convert.ToDouble on the entry text. That probably throws for an empty entry. On success it only rewrites current.Text. The entry's text-changed handlers convert and store a value only while the entry has focus, so that text typed from code does not get stored again. That guard also means a sign flipped in code never reaches Settings. The same gap exists on the other page for quConst, quLin, quQuad and quCubic. I could drop the focus guard, but then unit conversion in ChangeUnits would store values twice. So I keep the guard and have the ± handlers negate the stored setting themselves. On the P-wave page that is PWaveConst or PWaveLin, and on the other page the matching qu* field. This only happens after double.TryParse succeeds, and unparsable text is left untouched. Negating the stored value, not re-parsing the text, keeps any unit conversion intact.

The tests should cover three things. After pmLin, Settings.quLin should equal -2 * 6.89475908. Tapping pmULTLin with an empty ULTLinEntry should not report an exception. After ULTConstEntry is set to -11.5 and pmULTConst is tapped, the factors sent to the tester should carry +11.5.